The town portal interaction check in ClientWorld repeats a literal 150-unit radius for each of the three portals: PvP, target dungeon and editor. That radius should be defined once, alongside the town's portal positions. Then the client and any other code measuring portal proximity cannot drift apart.

Right now the interact handler compares the local player's distance to TownDefinition.Default's PvpPortalPosition, TargetPortalPosition and PortalPosition against a bare 150f, three times. Nothing ties that number to the town layout. If someone retunes the portal reach, they have to find every copy, and the server or prompt code probably has its own copy. Other client code is being moved off magic numbers in the same sweep (room code length, ability ids, rune socket count). So I'd put the radius on TownDefinition as a shared constant rather than a local const in ClientWorld, since the positions already live there.

The order of the checks stays the same: PvP first, then the target dungeon, then the editor portal, which also requires _editorState. The comparison remains inclusive (<=), and the value must stay 150 so behaviour doesn't change. I still need to check whether other places test portal proximity, such as server travel validation or UI prompts, and point them at the same constant. A test should confirm that standing exactly at the radius still triggers each portal and that standing just beyond it does not.